The test console can press keys, click UI objects, type into input fields and print the screen, but it cannot make the player's soapbox pass through a checkpoint or the finish. So a race cannot be driven to its end from a test, and the checkpoint order, the finish and the results screen cannot be checked. I want a console line, "touch NAME [N]", that makes the soapbox enter the named trigger the way a real contact would. N should pick among objects that share a name, such as several checkpoint clones.

The console's dispatch switches on the first word. "click" and "type" go to their own handlers, and anything else falls through to Keys. None of these reach the physics side of the race. Getting the soapbox to a checkpoint by steering would depend on level geometry and timing, and that is too fragile for a test. What the race logic really reacts to is the trigger messages on the block objects. So I'll deliver OnTriggerEnter, then OnTriggerStay, then OnTriggerExit to the target with SendMessage, passing the soapbox's own Collider. I'll step a frame after each message, the way a real pass would.

To find the target, I'll take the active objects that have a Collider and match the name exactly. I'll make them distinct, because one object may carry several colliders. Then I pick the nth in the order FindObjectsOfType returns them. That matters because the loader's clones share a name like "Checkpoint(Clone)", and the race tests probably touch the first checkpoint, then the second, then the finish. N defaults to 1 when the third word is missing or is not a number. An N of zero or less makes Skip do nothing, so it probably just gives the first match. The soapbox is the New_ControlCar in the scene. If there is no target or no car, I write a clear message to stderr and return false, like the other handlers do. I'll use DontRequireReceiver because not every script on a block handles all three messages. The header comment should list the new line form.

The tests should pin down a few things. Touching both checkpoints and then the finish stops the timer, marks the player finished, and records three split times. A finish touched before every checkpoint does not end the run. Touching a name that doesn't exist fails.